In build mode, when a dragged building overlaps another building with the same tag, or overlaps terrain tagged "DiXingZuDangD", the collision handler can fire more than once for the same building. The same building then gets removed repeatedly, which can remove the wrong entry from the scene's build data. Each overlapping building should be removed exactly once, no matter how many collision callbacks arrive for it.

In build mode the collision handler checks two cases. If the other object has the same tag, it compares the sibling indices of the two building roots, four parents up from each transform, and when the other building sits later it reads that index and destroys it. If the other object is "DiXingZuDangD" terrain, it removes this building the same way. The index is read before Destroy and used as a position in the scene's build data. Because Destroy is deferred, a building can still be in the hierarchy when a second callback arrives, whether from several child colliders or from repeated events in the same frame. The index is then read and applied again, probably removing a neighbouring entry from the build data.

My fix is a static HashSet of building roots already queued for removal, shared across all DragBT instances. Each removal branch runs only when HashSet.Add succeeds on the root being removed. I put Add last in the same-tag condition so that a failed index comparison does not mark a root that is never removed. The set would otherwise hold destroyed objects, so at the start of the build-mode block I prune entries that compare equal to null. A test should overlap one building with several colliders, or trigger several callbacks before the destroy takes effect, and check that exactly one build-data entry disappears.